The code still uses the old Belridor.Torlanor root namespace. The codebase is moving to Belridor.Gulliver, so this domain-objects file must declare its namespace and import its dependencies under the new root. Otherwise it falls out of step with the renamed assemblies and stops compiling against them.

This file lives in Belridor.Torlanor.DomainObjects. It imports InfoObjects.ModelInfo plus the Configuration, DomainObjectFramework, I18N and ExceptionFramework parts of Infrastructure, all under the Torlanor root. The Infrastructure and InfoObjects projects are being moved to Belridor.Gulliver, so these usings will no longer resolve, and the class would sit in a namespace the rest of DomainObjects no longer uses. The fix is to swap the root prefix in each using and in the namespace declaration. Nothing else in the file needs to change, and the equality comment about PowerPanelInfoId stays as it is.

I rename only the namespace root, not the type names. Other files in this rename still refer to TorlanorConfiguration inside the Gulliver namespace, so class names are out of scope. I still need to check this file for any fully qualified Belridor.Torlanor references past the header. No behaviour changes, so there is no new test to write. A clean build of the whole solution is the check that matters.